The DD method builtins that assign a floating-point value to a device parameter no longer work. Real parameters now hold their values in the attribute value classes, but these builtins still expect the older parameter value classes. As a result, they neither store the value nor report success. A method that sets a float or double variable therefore does nothing useful. These builtins need to work again with the value objects that parameters now have. Separately, several comments call the device-access path "offline access". That wording misleads readers and should describe what the path actually does.

Right now the two real-value setters in this class fetch the parameter's value object through DevParameterGetValue. Each one appends the current bytes to the backup and then tests the object against CParamValueReal4 and CParamValueReal8. Only when one of those tests matches do they write the value and set BIReturnCode to BLTIN_SUCCESS. The value class of each parameter now comes from the class tables in the device interaction. These include a new table of DD-only parameters, and real values are carried by CAttrValueReal8 and, probably, a matching CAttrValueReal4. Neither `is` test can match those objects any more. Both branches fall through, nothing is written, and the builtin returns whatever BIReturnCode held before the checks, probably a failure code.

The fix is to test for and cast to CAttrValueReal4 and CAttrValueReal8 instead. The write path stays as it is: Convert.ToSingle for the four-byte case and a direct assignment for the eight-byte case, both writing the internal value field. I considered going through a shared base such as IAttrValueSingleValueBase. However, that base only offers reading through GetValueAnyType, not typed writing, so it would not save the cast.

I also considered keeping the old CParamValueReal checks next to the new ones as a fallback. Whether any parameter still gets a CParamValueReal class needs a look through the class tables. If none does, the extra branch is dead code that hides which type is really expected, so I replace the checks rather than add to them.

On edge cases, Convert.ToSingle(double) does not throw. Values outside the float range become infinity, and other values are rounded to float precision. The existing comment already says this, and it stays accurate. The backup is taken before the type test, so it is recorded even when the type does not match. I leave that ordering alone. CAttrValueReal8.GetValueBytes writes the IEEE double most significant byte first, and SetValueBytes reads it back the same way. Restoring from m_ParamBackup should therefore round-trip, though the restore path deserves a quick check with the new class.

The comments are the second part of the work. The branches guarded by `context.m_OnOffl == eOnOfflineIdx.OfflineIdx` are the ones that talk to the device. read_value starts observing, destroys the cached value so it is read again, and waits for the read to finish. send_value polls for the result and only then drops the backup entry. Access to the stored data set returns BLTIN_SUCCESS from read_value without reading, and after a send to the stored data set the backup entry stays so it can still be reset on discard. Calling the device path "offline" inverts the meaning for anyone reading it. So I reword the summary of read_value, the inline markers, the send_all_values note about iterating over a copy, the backup-removal note, and the ReadCompletedParamFlag description. I leave the enum names themselves alone, since renaming them would reach well beyond this file.

A test should run each real-value builtin against a four-byte and an eight-byte real parameter. It should confirm that the return code is BLTIN_SUCCESS and that the stored value equals the input, rounded for the float case. It should also confirm that a value beyond the float range is stored as infinity, and that the backup holds the previous bytes, which restore the old value on discard. A parameter of a non-real type should still leave the builtin without writing.